The tables screen's Program menu always offers "Instaleaza ultima versiune", even when the app runs offline. Installing the latest version needs the server, so offline the entry can only fail. It should appear only when working online, matching the login form.

While the menu is built, the Program menu gets a Demo submenu with "Salveaza meniul local". Then it gets "Instaleaza ultima versiune", which calls ApplicationInstaller.InstallLastVersion(this), and finally "Iesire". The install entry is added whatever the working mode. Offline there is no server to fetch a version from, so tapping it probably just produces an error. The comment I am adding says the login form already only offers installing when a server is present, and I want the tables screen to behave the same way.

The simplest fix is to add the entry only when LocalConfigurations.CurrentWorkingMode is WorkingMode.OnLine. I would rather do that than add it and then disable it or check again inside the handler, because a greyed-out entry offline means nothing to the user. "Iesire" and the Demo submenu stay as they are in both modes. A test that starts the program through Program.Main should check that the entry exists online and does not exist offline, by searching the menu tree for its text.